The headcount chart of payrolled staff ("SZÁMFEJTETT LÉTSZÁM (FŐ)") has no check that bad input is handled. If a payroll record holds an invalid period, such as 13, the chart should show the title "HIBA!" and not throw or draw wrong monthly bars. This case needs a regression test.

Today the GrafikonSzamfejtettLetszam chart is tested only on the normal path. Betolt fills twelve monthly values, and the title reads "SZÁMFEJTETT LÉTSZÁM (FŐ)". Nothing covers a SZAMFEJT row whose IDOSZAK is outside the months of the year. When the period is used as an index into the twelve values, 13 would probably go out of range. The intended behaviour is that the chart catches this and sets its title to "HIBA!". How Betolt reaches that title still needs a look in the chart code.

The test takes the first JOGVISZONY in the shared test database and gives it a SZAMFEJT with IDOSZAK 13 and the company's GyorsVAzon from TesztAdatbazis.CegVAzon, then saves. It loads a fresh chart and asserts only the "HIBA!" title. The values are not asserted because they are unspecified after an error. First() needs System.Linq, so that using has to be added. Because the row is saved to the shared database, other tests could be affected, so I should check that the test data is reset between tests.